The menu code has redundant casts around arithmetic: integer texture widths and heights are explicitly cast to float right before being divided by float literals. This adds noise and makes the layout maths harder to read. The goal is cleaner code with identical positions and behaviour.

In the stage preview setup, the label's x offset casts stagePreview.Width to float and then divides by 2.75f. In the centred plate drawing, plateTex.Width and plateTex.Height are each cast to float and then divided by 2f. In C#, dividing an int by a float literal already promotes the int to float, so these casts change nothing. I can drop them and keep the outer (int) truncation and the multiply by -1 exactly as they are. The comment's example of a 275 px wide preview starting at x = -100 should stay true.

I am applying the same cleanup elsewhere, where buttons and labels are downcast before Draw or IsFocused. That probably relies on those members being reachable through the base types, which I still need to confirm before relying on it. Here, a test should check two things. The preview label's x position for a known width should stay the same. The centring adjustment should still come to half the plate's width and height.